When the host saves a platform's configuration and loads it into a fresh platform, the result does not fully match what was saved. The single substitute created while loading does not get the platform's display and experiment names. When an optional section such as the substitute factory or properties section is missing from the file, loading closes one section more than it opened, so later reads land at the wrong level. A save followed by a load should give a fresh platform the same names, assignment, settings, applications and members, whether or not the optional sections are present.

In Deserialize the device-level names PoDisplayName and PoExperimentName are read only at the very end of the first block. By then the assignment section has been closed, the applications without VariableDescription have been read, nodes may have been added and VaribleDescriptionChanged may have fired. Whatever is created in that span, probably including the single substitute, sees empty or old names. The empty-display-name fallback to the experiment name also runs too late for it. The reads themselves are at the right level, right after the assignment section's CloseSection. I'm moving them, with the fallback, to that point, before applications are handled, so everything after sees final names. The read level does not change, so nothing else about the stream position should shift, but I still want to confirm DeserializeApplications does not expect those names to be unread.

The second problem is section balance. The substitute factory section is opened without checking the result, and the finally block always calls CloseSection. The comment even admits the close count depends on the open having worked. If the section is missing, that close pops the device section, and the special-items reading after it runs one level too high. I'll keep the OpenSection result as a flag that is true only when it returns 0, and close only then. I'm not making a missing section a failure, because the code deliberately lets the loop run one level higher in that case. The base Properties block has the same unconditional close in its finally, so it gets the same guard, with the flag set before the open so that an exception before opening skips the close.

A test should build a section stream the way the library writes it: assignment, an application with UniqueID and FilePath, and two member substitutes. It should load that stream, set the assignment and settings, serialize, and load into a fresh platform. It should then assert that names, assignment fields, settings, the application node and the members all match. Another case should drop the substitute factory section and check that the names and later sections are still read correctly.